The Peak Modeling peak-width filter panel under Deconvolute (Maximum Entropy) has no test covering how the peak intensity choice interacts with the width options. Choosing area, then half theoretical width (height only), then theoretical width should keep the settings right and let area be picked again.

The tests in this file drive a settings panel through the OnPanel helper. They reach private controls with WindowDriver.Field by their field names and check the settings object the panel edits. PmodPeakWidthFilterControl edits a PSetPModChromPeakFilter. Its AllowHeight flag probably follows the peak intensity radio buttons. The half theoretical width option probably forces height only and disables the area button. If that is right, there is a real risk that area stays greyed out after the user goes back to theoretical width. Nothing in the tests pins that down today.

I am adding one test that walks the user's path. It checks m_rdBtnPeakArea, then asserts AllowHeight is false. It checks m_rdBtnHalfTheoreticalWidth and asserts AllowHeight is true. It then checks m_rdBtnTheoreticalWidth and asserts the area button is enabled again. Setting Checked directly is closer to a real click than calling the panel's handlers. No production code changes here. If the last assertion fails, the panel's re-enable logic will need a look.